The scene-building code creates UI panels, buttons and labels in several places, and each place has its own copy of the helpers: nested static methods in one, lambdas in the main menu, a separate Hidden method in another. Keep a single shared set so these builders cannot drift apart.

In this file a nested scope carries private static Panel, Button and Label helpers, plus Pedal. Panel makes an object with Obj and calls SetActive(shown). Button adds a UIButton. Label adds a UILabel and sets its text. The main menu builder repeats the same three as local lambdas, and another builder has Hidden, which is just Panel with shown set to false. So there are three copies of one idea, and any fix to one copy can miss the others.

I'll move Panel, Button and Label up as public statics next to Obj and Box in the shared class. Then I'll delete the copies here, the lambdas in the menu and Hidden, and have those callers use the shared ones with shown passed as false. Pedal stays here because nothing else seems to use it. The nested calls should still bind to the outer Panel, Button and Label by their simple names once the local copies are gone. I still need to check that no other local names shadow them. A test should confirm that the built scenes keep the same active state on each panel and the same label text.